The permission-management window test checks its type-3 business tree at the wrong node. It selects the navigation entry and expects a single "关闭" button, but the node it should exercise is the query directory, whose one button is "设计查询". It should check the right node so the test is meaningful and passes reliably.

After selecting type 3 in the types combo, the test takes objects.Nodes[3].Nodes[1] as the entry. Earlier in the test that same index is asserted to carry tag "402", the navigation module. The test then selects that node so it expands into its buttons and expects exactly one child, "关闭", tagged with a ControlInfo. The node I actually want to check under type 3 is the query directory at Nodes[2].Nodes[0], and its single button should be "设计查询". I'm switching the index and the expected text rather than loosening the assertion, because Assert.Single still pins down that a form node selected in the business tree expands to exactly one button. The ControlInfo tag check stays as it is.

I'll add a comment marking the node as the query directory, because bare indexes are hard to read. Separately, test parallelization is being turned off at the assembly level. Mono's WinForms has only one X11 driver, so forms from different test collections must not run on several threads at once. This window test probably depends on that to run reliably.